When the key quest screen is opened as a menu, it does not bring itself up to date. During an active quest it should show who is on the team and how far each member has got towards the floobit goal, with each member's part of the progress ring and the team total. It should also show the quest progress view in place of the player list. Today the screen can show stale or empty data until something else refreshes it, so players cannot trust what they see. Opening the menu should always show current quest data.

Today MenuVisibility.ShowMenu only does the menu bookkeeping. It increments NumMenusVisible, makes the CanvasGroup interactable and raycast-blocking, and fades it in. Nothing tells the screens on that menu that they are about to be seen. The class comment explains why OnEnable cannot do this job: the object stays active while hidden so subclasses keep listening for events. That means opening a menu never passes through an activation callback. The key quest screen therefore keeps whatever it last drew, which is wrong once quest members have earned floobits in the meantime.

I want to hook the refresh into ShowMenu itself rather than have each screen subscribe to some show event. Every screen on a menu gets updated the same way, and the fade starts only after the content is correct, so there is no frame of old data fading in. I'll look up refreshable components with GetComponentsInChildren, which covers a screen on the menu object and screens nested below it. GetComponentsInChildren probably skips inactive children by default. That seems acceptable, because a panel that stays hidden does not need fresh data yet, but I should keep it in mind. The key quest screen and its controller then need to take part in this refresh. It still needs a look how KeyQuestScreen passes data to its progressController and how KeyQuestScreenController chooses between PlayerListPanel and QuestProgressPanel.

The edge cases are mostly about the layout. The progress controller has one layout per team size, including a solo layout with no users. So the refresh has to pick the layout that matches the number of players and fill only those QuestUserInfo entries. Member order should follow the quest's players list, and a player with no floobits should still get a segment at zero rather than being skipped.

The quest test can pin this down without a scene. It gives Bo 5 questFloobits against a playerFloobitGoal of 10 with two players. It builds the screen from plain GameObjects: two CircleSegments with images, two QuestUserInfo with Text, solo and pair layouts, total image and percent text. It injects progressController with MainScene.SetField and calls ShowMenu once. After that call it should assert three things. The usernames are "Bo" then "Alf". The segment progress values are 0.25 and 0. The player list panel is inactive because the quest is in progress.